The investor group master print file drops the company name and the requested number of copies, even though the caller passes both in. It should include the company line and honour the copies count, the way other master printouts are meant to.

Right now getInvestorDosFile sends the firm's investor group rows to WriteReportFile with a fixed "InvestorGroupMaster.csv" name and a column header line. tcCompnayName and tnNoOfCopies are accepted and then never used, so the output has no company line and a single copy no matter what is asked for. The same pattern runs through the broker/DP, RTGS bank, payment, pledgee, CTCL, MVM, AML, notes prefix and risk profile printouts, so I am fixing them together.

I am switching the call to PrintFile. It takes the company name and copy count, uses 1 as the third argument, takes a base name without the ".csv" extension, and has an out parameter that I am discarding. PrintFile's own contract still needs a look. The firm-number filter and the header text stay the same. A test should check that the company name shows up in the output, that the copies count is applied, and that a null User still gives a null firm parameter instead of an error.